The label-length spin box hard-codes its unit scale factors for the 1/1440-inch base unit: 56.692913385826778 per millimetre and 1440 per inch. The same figures are copied across several other dialogs, so they can drift apart or be mistyped. Every length control should take these factors from one shared definition, and behave exactly as it does today.

Right now the label-length setup calls `i_scLabelLength.AddUnitInfo` twice with literal factors. For MM it passes 56.692913385826778d with one decimal and a step of 1. For Inch it passes 1440 with two decimals and a step of 0.1. The comment above explains the base unit: 1440 / 25.4 per mm. The block-length, diameter, perimeter and other label-length setups repeat the same numbers, some written as 56.69291338582678. The DPI helpers divide by 1440 inline as well. I am putting the factors behind `Const.POINT_PER_MM` and `Const.POINT_PER_INCH` so there is a single source of truth.

Only the factor argument changes. The unit types, decimal counts and steps stay as they are, and the existing comment still describes the meaning. The constant must keep the same double value, so POINT_PER_MM has to equal 1440/25.4 as the literal did; otherwise the displayed millimetre values could round differently. A test should check that 10 mm still maps to about 567 base units and that 1 inch maps to 1440. I still need to look for any other controls that use these literals.